Firmware from sw_rev_LEDCore_ControlCore on no longer has per-fault Enable settings. The alert grid still shows the Enabled and Enable (read-only) columns for every controller, so users see and edit settings that do not exist on newer units. Newer firmware needs an alert manager whose rows hold only Number, Name, Relay and Contactor data.

Today the alert manager control builds its fault grid, dgvFaultControl, with clmEnabled and clmEnableRO among its columns. Any finished cell edit marks the panel dirty and enables Clear Changes. For newer firmware those two columns carry nothing real, but the grid still shows them. I want to keep the existing class as the legacy variant and add a variant that drops the two columns in its constructor. Through a protected helper it can reuse all of the grid handling instead of copying it or keeping a second designer layout.

With the two columns gone, the row arrays have to match the remaining order: number, title, relay bool, relay text, contactor bool, contactor text. So the new class gets its own AddRow that leaves out the enable values. The legacy AddRow would probably fail or put values in the wrong cells if it were called on the new variant, so callers must choose the correct class. A test should build the new control, check that it has six columns in that order, and add a row to confirm the values land in the matching cells.